The Bookmark and Recent panes can open without showing the current bookmarks or recent searches. Each time one of these panes becomes visible, it should list the up-to-date entries. The word book pane should also accept files dropped onto its list, the same way the main window does.

In this constructor the bookmark, recent and word book panes are created, and only their SelectListItem handlers are hooked up. That means the list contents depend on whatever path opened the pane. Opening a pane from the toolbar split button or a menu item may not refill it, so after a restart or after new searches the pane can be empty or stale. I'd rather not add refresh calls to every menu item and button. Instead I'll subscribe to VisibleChanged and call showBookmarks or showRecentItems only when Visible is true, so hiding a pane costs nothing. Dropping files on the word book list currently does nothing, so I'll route its list view's DragEnter and DragDrop to the existing Form1_DragEnter and Form1_DragDrop handlers. I still need to check that AllowDrop is enabled on that list view.

Tests should open each pane through its split button or menu item after searching and after a restart. They should then check the rows, their order, and that deletion empties the pane. A further test should drop files on the word book list and confirm they are handled like drops on the form.